The segment bar widget no longer builds against the current HUD canvas and meter helpers. It still calls the canvas constructor with named arguments such as shadowOffset and glyphPx. Its text and text-width calls ask for a shadow option. It calls the meter tone helper with three arguments. None of these match what those APIs take today, so the plug-in fails to compile. The bar should build again and keep drawing as intended: the same canvas settings, emphasised readouts and overlay text, and the same warn/critical tone behaviour.

HudSegmentBar creates its HudCanvas in Build with named arguments: shadowOffset -100, shadowAlpha -50, linePx -5, glyphPx -20, sides 0, violet false. Its readout, its overlay text and its cached width measurement all pass shadow: true to Text and TextWidth. The tone path calls MeterMath.Tone(target, WarnAt, CriticalAt). These calls seem to be written against a canvas and meter API that the project no longer has. Other widgets write Text(..., bold: true), KeyCap calls TextWidth(key, Px, false), and NoticesView and HudLoadout are being moved to a positional six-argument HudCanvas constructor. So the parameter names and the shadow option no longer line up, and the build breaks here.

The smallest fix is to follow the same conventions the sibling widgets now use. I'll pass the six constructor values by position in the same order: -100, -50, -5, -20, 0, false. That way I don't depend on parameter names that have drifted. I still need to check that the constructor's parameter order really matches these meanings. Otherwise the shadow and glyph values could end up in the wrong slots with no compile error to catch it. For the text calls, bold: true is the flag the canvas offers, and it is probably what "shadow" was meant to give: emphasised readout text. The change to the arc gauge treats its readout and caution word the same way.

MeterMath.Tone now needs a fourth boolean. I'll pass false, which I take to be the plain non-inverted reading. I should confirm what that flag means before relying on it. The CriticalAt < 0 branch stays as it is: it still reduces the tone to Warn or Normal, so the flash-on-loss motion is not triggered when there is no critical threshold.

The width cache needs care. It stores px × u as its key but measures at px. Switching TextWidth to bold must match the bold used in the draw call. If it doesn't, the cached width would drift from the text the draw call actually lays out. A test should check three things: the widget compiles and builds a canvas, the cached width equals a fresh bold measurement, and the tone is Warn at or below WarnAt when CriticalAt is negative.